Three reading problems need fixing. Turning onto a book's last page never shows the "全书完" title. A book short enough to fit on one page is never treated as split, so it gets split again each time it opens, and the back key refuses to leave it. Background work that throws may not reach its own callback, so a caller can lose its result or error. Reading tests should pin all three down.

In the content page, the next-page handler increments App.bookManage.currentPageID but then compares the local pageIndex with totalPageNum. That local hides the real counter, so the end title is never set. Both Content_BackKeyPress and MainPage_Loaded read a page count of 1 or less as "not split yet." A book that really has one page therefore looks unsplit forever: it is cut again on every open, and back shows "尚未完成初始化，请勿退出". The splitter's early return, when the first page uses up the whole book, skips writing the count. That probably needs to record 1 as well.

I am changing the threshold to a count below 1 and comparing against currentPageID. I am not adding a separate "split done" flag, because the count already carries that meaning once 0 is the only unsplit value.

In the tests, AssertShows gains an optional title that defaults to "第n页". This lets the existing navigation test expect "全书完" on page 3 and on the no-op click past it, while page 2 keeps its normal title. A new test opens a book renamed "Detail", which is the four-line book list. It expects exactly one page and a back key that returns to MainPage. Another test queues two MethodCall.Invoke calls, the second throwing IOException, and waits twice. It checks that the first callback gets 1 and the second gets the exception. How MethodCall routes results today still needs a look.